The block tests for the Source/Save and DivideScalar-to-Invert range reach the pipeline output through a small helper. It keeps only the image and discards the execution result that holds it, so that result is never disposed as a whole, and these tests drift away from how their sibling files use it. This file also carries its own check that the property grid refuses bad Gamma and GaussianBlur kernel values, while other files repeat the same check for their own blocks. I want each test to own and dispose the full result it runs, and I want the grid-refusal rule covered in one shared place.

Today thirteen tests in this class call a private helper, Run, which is studio.Executor.ExecuteAll().Image. The test then puts that Mat in a using declaration. So the Mat is disposed, but the object ExecuteAll returns is dropped without disposal. That object is disposable, since the sibling files already write `using var result = studio.Executor.ExecuteAll()`. It probably owns more than the image, such as contours and result text, so dropping it can leak native memory across a long test run. The helper also hides the fact that a test is working with a result object at all. That makes this file read differently from the AbsToBoxFilter and LaplacianToPyrUp tests.

The simplest fix is to delete Run and have each test hold the whole result in a using declaration, reading result.Image where it used to read the Mat. I could keep a helper that returns the full result instead. But it would just be a one-word alias for ExecuteAll, and the other files call ExecuteAll directly, so inlining is the consistent choice. Every assertion keeps its exact coordinates and expected values. Only the receiver changes from result to result.Image. Examples are the Erode edge at columns 17 and 18, the InRange mask at (0,0) and (0,7), and the Patch size of 20 by 10. The ImageSave test still reads the saved file's first two bytes as "BM". One thing I should confirm is that disposing the result also disposes its image, or at least doesn't dispose it twice. I expect it owns the Mat, so one using covers it.

The second part concerns PropertiesRefuseValuesTheOperationCannotTake. It sets GammaCorrection's Gamma to 0.0 and GaussianBlur's KernelWidth to 4. It expects a TargetInvocationException wrapping an ArgumentException, then runs the pipeline and checks that pixel (32,32) is still 255. The neighbouring files have near-identical theories, RefusedGridValuesAreNotStored and GridRefusesAValueTheBlockCannotRunAndKeepsTheOldOne, each covering its own slice of blocks. The rule is the same everywhere: the grid setter refuses a value the operation can't take. So I'm moving these cases, except Blur's SigmaX of -1.0, into one theory in LibraryTests that lists each block, property and value. The two cases from this file go there unchanged.

The consolidated theory only asserts the refusal itself: the exception type and an inner ArgumentException. It drops the "old value kept" comparison and the follow-up run. I accept that, because the refusal is raised by the setter before anything is stored. Keeping the unchanged-output check for just two blocks here would be inconsistent. Stored-but-invalid values are still covered by the tests that expect the run to stop with a message.

Once the refusal test leaves this file, nothing here refers to TargetInvocationException, so the System.Reflection using goes away. The AbsToBoxFilter tests lose that import for the same reason, and LibraryTests needs it for the new theory. I also need to check that the two moved cases appear exactly once in the shared list. Duplicate InlineData rows would only add noise.

What the tests should pin down stays the same: each block's pixel-level effect on the synthetic square and ring images, and that each test disposes the full result. The grid-refusal behaviour for GammaCorrection and GaussianBlur is still checked, now next to the other blocks in LibraryTests.